When an ACIS body carries a transform (rotated and moved), the elliptic arcs it imports come out with the wrong start and end, and vertex points can be taken from the wrong field of the vertex record. Imported geometry should match the model exactly.

When building a CADEllipse, the code sets the centre with the full transform but runs the two endpoints from _fromta through _TransformWithoutOffset.PtXMat. The old comment assumed those endpoints were still untransformed. I believe they come from GetPoint, which already applies the full transform. If so, the rotation is applied a second time, and the arc's start and end no longer lie on the transformed ellipse about the transformed centre. A quarter turn about Z shows this clearly. The fix is to use _fromta[0] and _fromta[1] as they are, so the endpoints share the centre's frame. Applying the transform only once, rather than stripping it out again, keeps every point on one path.

In the vertex branch, the point reference is read at GetFieldIndex(index, indexof - 3), which is the third field from the end. In records such as "vertex $-1 -1 $-1 $9 $15 #", the point is the last field before '#', so the index has to be indexof - 2. A test should load a transformed SAB body with a triangle face and an elliptic arc closed by an intcurve. It should then check that the vertex positions and the arc's end angles come out correctly.